When the main form closes, the dock layouts for the alarm list and the event list are saved with bare numeric arguments that tell the layout code which kind of grid it is handling. Those magic numbers are easy to mix up. Saving should name the grid kind explicitly so the intent is readable, and an alarm grid cannot be quietly saved as an event grid.

During shutdown the form hides itself and writes Settings.Default.DockingAlarmList and Settings.Default.DockingEventLIst by calling GridLayout.Save with a literal: 1 for almAlarms and 0 for evlEvents. Nothing at the call site says what those numbers mean. Swapping them would still compile and would store the wrong kind of layout. The fix is to pass named values from GridLayout.Types, Alarms and Events. Since no other file changes with this, that enum and a Save overload taking it probably already exist. I need to check that Types.Alarms and Types.Events really map to 1 and 0, because the stored layout strings must come out the same as before.

I am leaving the odd "LIst" spelling of the setting name as it is. Renaming it would break reads of settings users already have saved. I should also look for any matching GridLayout.Load calls that still use literals. A test should save both grids and confirm the stored strings match what the numeric calls produced.